The Clientwise Classification Sequence screen (ClientwiseClassificationSequence.aspx) has no automated coverage in the Part014 test class. A user picks what the sequence applies to, picks a classification such as DIVISION, reorders the listed values and saves. The save should store the order in ClassificationSequence and write each item's label as "{sequence}name" so that reports sort in the chosen order. Saving without choosing a classification should warn the user. Tests are wanted that cover this round trip and the warning, so that regressions in ordering, saving or labelling show up early.

Other screens in this class already have tests in the same style. Each opens a screen through the menu codes, posts form fields and checks the response or the database afterwards. The classification sequence screen needs the same. I want one happy-path test and one validation test. Tests for neighbouring screens check a message such as "Please select from date and to date.." and I will follow that.

For the happy path I should not depend on whatever divisions the shared database already holds. So I create two SubGroupMaster rows under the DIVISION group. Their names share a unique tag and end in " A" and " B", so the default ordering by name is predictable. I also create one ItemMaster/PItem row that belongs to the second division. The classification dropdown probably only offers DIVISION for PITEM when GroupApplicability maps DIVISION to ITEM. I therefore insert that mapping only if it is missing, so the test runs again cleanly and does not clash with existing data.

The flow follows the page's postbacks. First I post ddlApplicableFor=PITEM and assert that the DIVISION option appears. Then I choose DIVISION and check that A is listed before B, because no order has been saved yet. Next I select B in lstClassification and press btnRowsUP, and check that B now comes first. Then I press btnUpdate and expect "Records updated successFully", keeping the page's own spelling. Checking the rendered page alone is not enough, so I read the database afterwards. The ClassificationSequence rows for DIVISION with a null ClientID must give B exactly one less than A. The exact numbers depend on any other divisions that already exist, which is why I compare relatively. PItem.DivisionSequence for the item must match a braces-wrapped number followed by the tag and " B". I use a regex for this because the number itself is not fixed.

The second test is short. I open the screen and post btnUpdate with no classification chosen, then assert that "Please select Classification" appears. Together the two tests pin down the default name ordering, the move-up behaviour, the saved relative sequence, the label format written into the item table, and the guard against saving with nothing selected.